When a request on the UID02603C role/table page fails with an ordinary exception, for example a database trigger refusing the insert, the user sees no explanation. The failure is only logged. The page should report the error's message to the user, as it already does for business exceptions.

Right now the page's exception handling has two paths. A LogisticException is added to _UID02603CV.Exceptions, so it shows up on the page, and it is also traced. Any other Exception goes only to ZZTrace.Error and then into the cleanup. A request that dies on a non-business error therefore rolls back silently, and the user gets no hint about why nothing was saved. I don't want to change what the view renders, because it already knows how to show the Exceptions list. I also don't want to start exposing whole stack traces. My plan is to wrap the general exception in a LogisticException with code "UID02603C", the original message, and an empty third argument, and add that to the list. The comment on the business branch needs updating to match the new behaviour.

The existing rollback test uses a trigger that raises FAIL with 'refused'. I will extend it to assert that the posted page contains an li item starting with "UID02603C:", holding the refusal text, and ending in "()". That trailing "()" probably comes from the empty third argument. The test should still check that the rows are unchanged, so the rollback guarantee stays pinned.